Every call that opens, closes or looks up a UI frame through GUIFrameMgr has to cast the frame ID to int, for example DeActive((int)GUIFrameID.SoldierUpgrade, false). The same cast shows up when fetching data systems by DataSysID. The casts are noise, and because the methods take a bare int, any stray integer compiles. Callers should be able to pass the GUIFrameID or DataSysID value directly.

Right now GUIFrameMgr.Active, DeActive and GetFrame take an int. So every call site casts a GUIFrameID member, and the soldier-upgrade handlers do this for SoldierUpgrade and SoldierUpgradeInformation. DataSysMgr.GetDataSys is called both ways: some places pass DataSysID.User bare and others pass (int)DataSysID.Friends. The manager signatures are what force the casts. I'll have those methods accept the enum type, or add enum-typed overloads, and then drop the casts at the call sites. That is better than wrapping each call in a local helper, because the fix lives in one place and new code picks it up. If the manager keys its dictionary by int, it can convert internally. Whether existing int overloads stay depends on whether anything calls these methods with a computed int; that still needs a look. If they are kept, the cast call sites could compile as they are. If they are removed, every (int)GUIFrameID call site across the UI code has to change at once. The recruitment, friends and upgrade-information handlers are in that set.

The behaviour has to stay identical. The order of calls is unchanged: the upgrade-information frame still gets mSoldierUpgradeInfo set before Active, because its Active reads that value. I'm leaving the redundant cast-plus-`as` on GetFrame results alone to keep the change narrow. A test should check that Active, DeActive and GetFrame called with an enum value reach the same frame as the old int path.